When a finger lands on empty space, its drag or release can move or drop a piece the player never touched. The touch handler keeps the object hit by an earlier touch. So a later touch whose first contact hits nothing still drives that old piece through its move, hold and release handling. If no touch has ever hit anything, the same gesture can throw a null reference error instead. A touch whose first contact hits no collider should do nothing for the rest of that gesture. Every touch script that shares this pattern needs the same behaviour.

In Update, the Began phase casts a ray from the touch position. It stores the hit object in this.g and sets up this.t from that hit. The Moved, Stationary and Ended branches then read this.g.name and this.t.name with no check at all. Nothing clears g when a new touch begins. A Began that misses every collider therefore leaves g pointing at whatever an earlier gesture hit. The following phases move, hold or release that old target. If no Began has ever hit, g is still null and the first this.g.name throws. The comment inside the Moved branch even describes this reuse of the previous target.

The fix I want is to reset this.g to null at the start of every Began, just before the raycast. Then g reflects only the current gesture. Each of the three later branches also gets a this.g != null guard. I considered leaving g alone and checking Physics.Raycast's result again in each phase. That would mean re-raycasting at the moved finger position, which changes behaviour. A piece being dragged should follow the finger even when the ray slips off it. Tracking "this gesture's Began hit" through g itself keeps the current drag semantics and adds only the missing case. I also thought about nesting the three branches under one null check. Putting the check into each condition keeps each branch readable on its own and matches how the sibling scripts read.

Edge cases: t is set only in the Began hit path, so it may still be stale when g is null. The guard on g must therefore come before any read of this.t.name, and it does, since it sits in the outer condition. A Began that hits "Plane" or one of the edge and menu names still sets g, so those gestures keep their existing Plane/ObjMove handling unchanged. Resetting g on every Began also covers a touch that begins while a previous gesture's Ended never arrived, although I'm not sure that happens in practice. The block comment by the Moved branch has to be reworded, because it currently documents the stale reuse.

The same Began/Moved/Stationary/Ended structure exists in many numbered MyTouch scripts, and they all need the identical reset and guards. In the scripts that combine Moved and Stationary into one condition, the null check must wrap the whole disjunction. I should grep for any other script that reads g.name outside Began and give it the same treatment.

A test should begin a touch over empty space after a previous touch has hit a piece. Moving, holding and ending that touch must leave the old piece's position unchanged. A second test runs the same sequence with no prior hit and expects no exception. A third confirms that a normal gesture which begins on a piece still drags it.